Two problems with the ratio fitter. First, an element set to hide itself by aspect ratio never comes back: once it is hidden, it stays hidden even after the ratio changes back. It should show again whenever the ratio allows. Second, the content-width mode computes a width one spacing gap wider than its visible children need, leaving stray padding at the end.

For HideIfLess and HideIfMore, the fitter calls SetActive on its own gameObject. Once that object is inactive, its Update no longer runs, so the ratio check never fires again and the object never reappears. I'll have the fitter toggle each child of its transform instead and leave itself active. Update then keeps running and can show the children again. The catch is that anything hanging directly on the fitter's own object, rather than on a child, is no longer hidden. Callers need to put the content under it, and that probably needs a look in existing layouts.

In CalcContentWidth, the horizontal spacing is added after every active child, so the total carries one gap too many. After the loop, I'll subtract one spacing when a HorizontalLayoutGroup exists and the total is above zero. The zero check keeps an empty set from going negative. The tests should check that the children hide and then show again when the size goes back, and they should pin the summed width with spacing. With 5 spacing, the expected value drops from 60 to 55.